When a signed-in user starts the app, the app reprovisions with the same provider code and the same config version. After that reprovision, the config the app reads should still carry the brand profile for the provider's domain, with its Wi-Fi codecs filled in. Today that is not certain, and a SIP account later copied from the brand profile (for example, one made in the SIP login after sign-in) can end up without codecs. We want a reprovision to leave the stored config, as the app reads it, holding the brand profile and its codecs.

In SIPProvisioning the successful path calls UpdateConfig(_config) before UpdateSIPAccount(profile2), which saves the brand profile. If saving the config reloads the cached config along with its brand profiles, that reload happens before the brand profile row is written. The reload is RefreshConfig in the data service. It currently loads Config with brandProfile, helplinks and pushservers through its own Include chain, not through GetConfig, so it probably leaves out the codec data that GetConfig loads. Either way, the cached Config that the app reads afterwards can hold a brand profile that is stale or has no codecs. It is most visible on the reprovision, where the version is unchanged.

I want two fixes. First, save the brand profile before the config, so the reload that UpdateConfig triggers picks up the new profile. Second, make RefreshConfig clear _isConfigLoaded and call GetConfig, so there is a single load path that includes the codecs. The other option, adding more Includes to RefreshConfig, would keep two load paths that can drift apart. Other parts of the same feature change alongside this. SIP registration subscribes to AddProfile so that an account added at run time gets registered. The sign-in screen's success handler stops navigating to the main view itself, because MainPageViewModel picks the next screen.

In the provisioning test, SignIn builds a new SettingsService and SIPProvisioning on every call. A second call therefore never exercises the cached config that reprovision runs against. I'll cache both in fields, so a second sign-in goes through the same services, as the app's reprovision does. The test signs in twice with "acme" and "alice-pass" and asserts the second sign-in succeeds. It then reads _settings.Config, asserts a single config with a single brand profile whose Domain is "acme.test", and asserts that CodecsWifiArray is not empty.